A DataGridView hides its total summary panel unless TotalSummaryVisibility is set explicitly, even when TotalSummaries has items. Grids should show totals by default once summaries exist. Also, summaries added while the panel is collapsed show stale or empty values when the panel is later made visible; showing the panel must always display current totals.

Today TotalSummaryVisibilityProperty defaults to VisibilityState.Collapsed, and its change callback only calls UpdateTotalSummaryPanel. UpdateTotalSummaries returns early while the visibility is Collapsed, so nothing calls data.ResetTotalSummaries for summaries added or data changed in that state. Switching to Visible then shows the panel without recalculating its values. I'll make VisibilityState.Default the default, which the existing comment already describes as the mode that depends on the summary count. Grids with summaries then show the panel without extra setup, and the explicit Visible calls in tests and screens become unnecessary.

For the stale values, the property-changed callback should call UpdateTotalSummaries(false) before UpdateTotalSummaryPanel. Passing false stops it from refreshing the panel itself, since the callback refreshes the panel right afterwards anyway. Going to Collapsed needs no special case: the early return makes the recalculation a no-op. Reusing UpdateTotalSummaries instead of calling data.ResetTotalSummaries directly keeps the Collapsed check in one place. I'll update that method's comment to say recalculation waits until the panel is shown again. A test should add several summaries while the grid is Collapsed, assert no totals appear, then set Visible and assert the formatted totals and GetTotalSummaryValue are correct. The live-data-shaping test should pass with the default alone, without setting Visible.